The guild appoint-job box, like many other UI scripts, is littered with explicit casts on bare null arguments, such as a null cast to a List of CommonItemInfo or to TipsBoxControl.CallBKNoData, when building tips boxes. They add noise and make the dialog code harder to read. The calls should read cleanly, with identical dialogs and callbacks: same text, buttons and requests sent.

In AppointJobBox, when the target job is EDGJob.Leader, the code opens a yes/no tips box confirming the chairman transfer. Its confirm delegate may open a second yes/no box with showTips before sending playerChangeMemberJobReq. Every null argument is cast: the item-list slot of the TipsBoxContent constructor gets a null cast to List of CommonItemInfo, and the "no" callback of ShowYesNoTipsBox gets a null cast to TipsBoxControl.CallBKNoData. The casts only choose a type for the null, so I want plain null in their place. The same cleanup is being done across other scripts, including Instantiate casts to GameObject and enum or int casts on sex and VIP level.

A bare null is only fine where overload resolution stays unambiguous. If TipsBoxContent or ShowYesNoTipsBox had two overloads with the same argument count and different reference types at that position, a plain null would fail to compile or pick another overload. The cast would then be doing real work and would have to stay. So I check the overloads of both, and let the compiler confirm. Runtime behaviour should not change: the same boxes appear, declining still does nothing, and the request is sent with m_TargetJob only from the yes callbacks. The List cast may have been the only reason for a collections import, so that import may now be unused and worth a look. A manual check of both transfer dialogs is enough to pin this down.